If I resume a saved game after changing the difficulty on the main screen and then solve it, the game-over screen lists the best times for the newly chosen difficulty instead of the difficulty the puzzle was played at. The best-times list should match the puzzle that was actually solved.

GameOverScreen builds its best-times list by calling DataManager.current.GetBestTimes with the level group from its Parameter and with DataManager.current.difficulty, which is the global, current selection. Normally that matches the grid being played. A resumed game breaks this: the player can go back, pick another difficulty, and resume the old grid. The screen then reads the wrong list, even though the grid still carries its own wordGrid.difficulty.

The fix is to send the difficulty along the same way LevelGroupId is already sent. I add a Difficulty field to GameOverScreen.Parameter, have GameScreen fill it from wordGrid.difficulty when it navigates, and read it in place of the global value. Changing the global setting on resume would be the other route, but it would quietly override what the user just chose. I should check whether anything else opens GameOverScreen, since such a caller would leave the field at 0. The test starts at difficulty 2, goes back, switches to 1, resumes, solves, and asserts that the first best-times entry equals the single stored time for "classic" at difficulty 1.